When CommunicatieStatus, StatusTekst or UitgebreideStatus is null, XMLInnerText writes only a closing tag, such as "</StatusTekst>". That makes the returned fragment malformed, so anyone parsing it breaks. A null field should come out as a well-formed empty element instead, in every response class that renders these status fields.

Today XMLInnerText with the empty path builds the three status fields in a StringBuilder. A present field is wrapped in an opening and a closing tag. A null field falls to the else branch, which appends only the closing tag. A bare closing tag with no matching opening tag is not valid XML, so the fragment cannot be parsed when it is embedded. The summary comment even documents this as the behaviour. The fix is to emit a self-closing element like "<StatusTekst/>" in each else branch. That keeps the element present, so consumers that expect all three fields still find them, and it marks the value as empty. I could omit the element entirely, but that changes the shape of the output more than needed.

The same pattern is repeated across many classes, so each one needs the same edit. The doc comments that describe the old behaviour must be updated too. The code after the three fields, such as the MetingTypen or Patientkenmerken blocks, is left untouched, and so is the throw on an unknown path. A test should set each field to null in turn and check two things: that the result, wrapped in a root element, parses as XML, and that the result contains the self-closing form.